In the tutorial, the coroutine that waits for the bow or hammer shop to appear keeps polling forever. If the player finishes the buy step before the shop is found, the hint can still appear late and the polling never stops. The wait should end once its tutorial step is no longer in progress.

Today, when the step handling reaches Step.BuyBow or Step.BuyHammer, it enables the shop tag and starts EnableShop, which loops with while (true), looking up the tagged object about once a second until it finds one with a PayableShop component. That lookup is needed because the shop object exists only after it is bought or built. Nothing ties the loop to the step it serves. If the step completes first, for example when Step.PeasantBecameArcher disables "ShopBow" again, the coroutine keeps running and may still show _hintBuyBow or _hintBuyHammer out of context.

I'll pass the step into EnableShop and loop only while _inProgress contains it, so polling stops on its own when the step leaves that set. I prefer this to keeping the coroutine handle and calling StopCoroutine when the step completes, because nothing extra has to be tracked per step. I still need to check what the code after the loop does once the step is done, so that a completed step doesn't show a hint after the wait ends. A test should finish the step before the shop appears and confirm that the coroutine ends without displaying the hint.